The level-building code in LevelScene creates GameObjects and buttons with its own copy of the parenting and component setup. This duplicates logic the project already keeps elsewhere and can drift from it. Object and button creation should follow the shared helpers, and every created object must still be tracked.

Right now LevelScene.Make builds a new GameObject. When a parent is given, it calls SetParent with worldPositionStays false and zeroes localPosition, then records the object in the made list. MakeButton goes through Make, adds an Image and a Button, and returns the Button. The Kit class already offers Make and Button helpers that probably do the same setup. Keeping a private copy here means a fix or tweak in Kit won't reach level objects. I need to check that Kit.Make parents and positions the same way, and that Kit.Button adds an Image, so buttons still render and behave the same.

The catch is tracking. Make currently adds to made, and anything that cleans up through that list depends on it. So Make calls Kit.Make and still records the result. MakeButton can't route through our Make anymore, since Kit.Button builds its own object, so it adds button.gameObject to made itself. A test should check that a built level has every object and button in made, and that a null parent leaves the object at the root.